The receipt emailer shows the raw receipt HTML in its message box, so cashiers see tags like <br> and entities like &nbsp; instead of a readable receipt. They can also edit that text, and whatever is in the box gets sent. The preview should show clean, read-only plain text, and the email should still carry the real receipt HTML.

In popPosDialog, a helper downloads a page with WebClient. Inline, it turns the HTML into plain text. It replaces line-break and block-closing tags with newlines and `</td>` with tabs, loads the result into HtmlAgilityPack, takes InnerText, HTML-decodes it and normalises newlines to Environment.NewLine. EmailerForm does none of this. It puts the HTML from Get_SalesReceiptHTML straight into txtMessage and later sends txtMessage.Text as the email Message. I don't want to copy that conversion into the form, so I'll move it into an internal static PageText(string html) on popPosDialog. The download helper then just calls it, and the form can reuse it. The two copies can't drift apart.

In the form I'll keep the fetched HTML in a field and show PageText of it in a read-only, monospaced box, because the tab-separated columns line up better that way. The email sends the stored HTML, not the box text. The test should check that the displayed message has no "<br" or "&nbsp;" and still contains the item text. It should also check that the single sent email's Html keeps "<br" and the item.